Other dialogs and forms in the app need the same DPI handling that the custom message box already has: the window's DPI, and pixel values scaled from 96 DPI with consistent rounding. At present that logic is private to the message box class. Other windows therefore either copy it or scale inconsistently, and then look wrong at 120 or 144 DPI.

Right now the message box class keeps two DPI helpers to itself. ScaleValue multiplies a value by dpi/96 and rounds away from zero, so that 20 at 120 DPI gives 25 and 12 at 144 DPI gives 18. GetDpiForWindow is a private P/Invoke into user32. There is also a wrapper whose comment notes that GetDpiForWindow does not exist on older Windows and returns 0 on failure. Other windows in the App2 namespace need exactly this behaviour. Duplicating it would risk drifting rounding rules, which is the very thing the comment on ScaleValue is meant to prevent.

The smallest fix is to widen ScaleValue and the GetDpiForWindow extern from private to internal, so other types in the assembly call the same code. I could move them into a separate helper class instead. Widening access keeps the message box untouched, though, and nothing has to move. Callers of the raw extern still have to deal with the entry point missing or returning 0. The fallback wrapper handles that, so callers should probably prefer it, and it may need widening as well. The call sites in the other files then switch to these helpers. A test should check ScaleValue at 96, 120 and 144 DPI, including the cases in the comment.